When an existing appointment opens for editing, its subagenda, appointment code and location sometimes show empty or lose their selection a moment later. Picking from these pickers or from a time slot can also reset them. The saved values should load and stay selected.

Setting SelectedAgenda starts SetFieldsForAgendaAsync without awaiting it, and setting SelectedSubagenda does the same with SetFieldsForSubagendaAsync. The load method then awaits DetermineSubAgendaLookupAsync and SetFieldsForSubagendaAsync itself, which is probably a second run of the same lookups. It searches Subagendas, AppointmentCodes and SubagendaLocations after its own run finishes, but the setter's run can finish later and replace those lists. The selection then points into a list that is gone. A picker's binding also writes back the value it was given, which makes the setter start the lookups again and replace the lists after a pick.

Removing the await would not be enough, because the setter's task is still racing. I will keep the task each setter starts in AgendaFieldsTask and SubagendaFieldsTask, both starting as Task.CompletedTask, and await those before the Finds in the lists they fill. The setters return early when the value is unchanged, so a write-back starts nothing. In that case the stored task is simply the last one, which is fine. The time-slot path sets the subagenda and then reads locations, so it has to await SubagendaFieldsTask first. Find still gives null for an id that is missing, which leaves that field unselected. A test should use slow lookups and check that all three fields end up selected. It should also check that setting the same agenda twice runs the lookups only once.